The lock statements guarding the property dictionary have no braces. Their bodies are a bare if or foreach, and the indentation does not match the nesting. When reading, it is hard to tell what the lock actually covers, and a later edit could easily put a statement outside the critical section by accident. Some comments also run well past the usual line width. I would like these sections formatted so the scope of each lock and each conditional is obvious at a glance. Behaviour must stay exactly the same, since services reach these entries from worker threads.

Today there are four unbraced lock statements on the properties dictionary. In FindOrCreateProperty, the lock governs an if whose block creates and stores a new PropertyModelEntry. In the refresh path, the lock governs a single assignment that builds the union of existing keys and response keys. In the dump method, two locks each govern a foreach. One foreach collects names, falling back to DataIDService for IDs with no registered name. The other appends each entry looked up again by name. C# parses all of these correctly, so the lock covers the whole if or foreach. The trouble is that the indentation is inconsistent. In FindOrCreateProperty, the if even sits at the same depth as the lock, so the code reads as though the lock guards nothing. That makes the code fragile.

I am adding explicit braces to every lock body and re-indenting the contents, rather than only fixing indentation. Indentation alone would still leave the lock's reach depending on a single-statement rule that someone could break by inserting a line. I also considered moving the locking into a helper or switching to a concurrent dictionary. That would change semantics: the refresh deliberately takes the key snapshot under the lock and sets values outside it, where change handlers run. It is a larger decision than this cleanup warrants. For the same reason, the single-statement if that adds a resolved name gets braces. The long comments are rewrapped to shorter lines without changing their wording.

The edge cases to preserve are the ones the comments describe. Entries are created lazily even for unknown IDs. Keys missing from a response are reset to the default value rather than left stale. An ID whose name is not yet registered may yield a null name and is then skipped. The second dump loop still relies on the name mapping back to the same ID. None of these change, because the statements inside each lock stay the same and in the same order. Other files are changing alongside this, probably as part of the same formatting pass, and I still need to check them for similar unbraced locks.

Since this is meant to be behaviour-neutral, tests should confirm that behaviour did not move. Repeated FindOrCreateProperty calls for an ID should return the same entry, including under concurrent calls from several threads. A refresh should set values from the response and reset keys the response omitted to the default. The dump should list entries sorted by name, skipping unnamed IDs that cannot be resolved.